The sub plane's upgrade is not covered in the test lobby. Only the main plane's upgrade rows get built there, so nothing checks that pressing the sub plane's upgrade button spends Core and raises the sub plane's level. I want that path tested like the main plane's.

Today the scene builder walks every PartsUpgradePanel in the lobby and makes three UpgradePartsItem rows in its Grid_PartsUpgrade, each with an UpgradeButton wired up. SubPartsUpgradePanel is skipped, so its grid gets no rows and a test has nothing to click. Rather than copy the row-building loop for the sub panel, I'll collect (grid, row count) pairs, three for each PartsUpgradePanel and one for each SubPartsUpgradePanel, and feed them all through the one loop. The row wiring then stays identical for both.

The test enters the lobby and picks the first unlocked sub ship as CurrentSub. It records LevelId, sets Core to 100000, refreshes the hangar, switches _ViewType to SUBPLANE and lets a second of play run. Then it clicks UpgradeAndBuyButton and the sub row's UpgradeButton. It asserts LevelId went up by exactly one and Core dropped below 100000. That covers both the level gain and the cost being charged.